The authorization-code success test for the PayPal one-touch return URL only covers a single `code` parameter. We want it to also prove that any extra query parameters, such as `state` with a literal `|` in it, come through into `result.Response` unchanged alongside `code`.

The current success test builds a sandbox request, pulls `msg_GUID` from the browser-switch URL, and calls `Return` with a URL whose query holds `response_type`, `msg_GUID` and a percent-encoded `code`. It then asserts that `Response` is exactly a dictionary with `code` decoded to "C0DE+1". That shows decoding works, but not whether other parameters are dropped, and not what happens to characters like `|` that stay unescaped in the query. The parser probably collects all leftover parameters into `Response`, but nothing pins that down.

I'll add `state=a|b` to the return URL and expect both `code` and `state` in the dictionary. The exact-equality check also confirms that `response_type` and `msg_GUID` stay out of `Response`. No production code should need to change. If the test fails, I need to look at how the parsing code handles unencoded `|` or extra keys.